Several registry actions in the install tool give wrong results. Deleting a registry key fails when the key has subkeys, although the rollback already records the whole tree. Updating or deleting a value, then rolling back, loses the value's original kind: an expandable string such as "%HOME%/x" comes back already expanded, as a plain string. Removing registry security always removes Allow rules, whatever accesscontroltype the script gives. Keys should delete with their subkeys, rollback should restore each value's exact data and kind, and security removal should honour the requested access control type.

When deleting a key, the command first asks the rollback layer to record the full subkey structure with RestoreRegistrySubkeyStructureOnRollback. It then calls hkey.DeleteSubKey(subkey, false). That call only removes a key with no subkeys, so it throws on any key that has children, even though the rollback can rebuild them. DeleteSubKeyTree with throwOnMissingSubKey false fits what the rollback already records. A key that vanished since the check still does not throw, and Commit still runs only after a successful delete.

The value paths lose information in two ways. The delete-value code reads hkey.GetValue(name), and the update code reads Registry.GetValue on the fully qualified name. Both expand environment names, and neither passes a kind to SetRegistryValueOnRollback, so a REG_EXPAND_SZ comes back as an expanded plain string. I'll read with RegistryValueOptions.DoNotExpandEnvironmentNames and pass GetValueKind(name) to the rollback. The structure-restore code in the rollback layer needs the same read-unexpanded-with-kind treatment, since it rebuilds values for a deleted tree. It calls SetRegistryValueOnRollback without a kind argument, and I need to check that the overload taking a kind handles every kind these commands can meet. For the update, Registry.GetValue takes a full path, so I'll open the subkey under Registry.CurrentUser or Registry.LocalMachine by hive instead. That probably matches what GetHiveName maps to, but I should confirm there are no other hive values. origKey may be null when the key is absent, so orig is null then. GetValueKind is only called on the branch where orig is non-null, so origKey is open there. I close origKey afterwards. In the delete-value path, GetValueKind throws if the value does not exist, so I need to check whether anything before it guarantees the value is present.

For security removal, the rollback is already built with the script's AccessControlType. Only the removal is hardcoded to AccessControlType.Allow, along with a comment describing that. Passing AccessControlType makes the action and its undo agree. A Deny rule in a script is now really removed rather than silently ignored.

Tests should set an ExpandString value like "%HOME%/x", update it to plain data, roll back, and read it unexpanded to confirm it returns exactly. They should also create a child subkey under the key before a delete action and assert that the whole key is gone. A security-removal case with Deny would also pin down the third fix.